The Kennzeichen 10 and 11 entries in the master-data menu open the Stammdaten list under the keys "Ken10"/"Ken11". frmKunde and the menu text use "Ke10"/"Ke11" for these lists. The menu should open the list under that key, so both agree.

Right now mnuStammKen10_Click and mnuStammKen11_Click call ShowStammdaten with "Ken10" and "Ken11". The list's PrgType is Ke10/Ke11, and that is also how frmKunde and the menu text refer to it. So the menu opens the list under a key that differs from the rest of the program. That probably means the wrong or an empty set of entries gets loaded. The fix is to pass "Ke10" and "Ke11" from the menu handlers. I'll leave a short comment there so nobody "corrects" it back.

frmStammdaten decides the button permissions with a Select on the type, and for these two lists today it only knows "Ken10" and "Ken11". If I changed only the menu, the Ke keys would fall through and skip the blnGetRecht("Ken10RW") and blnGetRecht("Ken11RW") checks. So that Case has to accept both spellings. The right names stay "Ken10RW" and "Ken11RW". Anywhere else that switches on the Ken spelling still needs a look. A test should open each list from the menu without the RW right and check that Neu, Bearbeiten and Löschen are disabled.